In UICamera_BG, the field that accumulates the horizontal offset for the background drawn in OnPostRender is called `ggg`. The name says nothing about what it holds, so the scrolling code is hard to follow. It should be renamed to something that describes it as a translation along X.

Today `ggg` is a float field that starts at 0. Each OnPostRender call adds 0.015f to it and then passes it as the x component of the translation in `mat2.SetTRS`. That matrix is multiplied into a 45-degree Z rotation, so the value acts as an ever-growing X translation that makes the background drift frame by frame. Nothing about the behavior is wrong. The only problem is that the name hides its purpose.

I'm renaming it to `mTranslateX`, which matches the `m` prefix on the other members such as `m_bDrawUsingRating` and says exactly what the value is. I'm leaving the increment, the starting value and the matrix math untouched, so rendering stays identical. The field looks private by default, so other files probably don't depend on it, but I'll still search the project for any reference to `ggg` to be sure. Since behavior doesn't change, the only check needed is that the project compiles and the background still scrolls as before.